The storage context used throughout the messaging layer is moving from GarteviaStorageContext to the name YeouijuStorageContext, and the messaging code still refers to it by the old name. Until every reference follows, the messaging code will not build against the renamed type. Callers that schedule messages from the processor thread, and request handlers that react to scheduling or completion, all receive this context, so their public signatures must use the new name. Nothing about how messages are queued, persisted, committed or delivered should change. This is a naming change only.

In the outbound sender, the storage context appears in several places. It is in the TryDeliver delegate, which completes a queued job, and in the delegates passed to MessageProcessor.ProcessActionAsync, both the purge of aborted requests and the persisting of a new MOutgoing record. It is also in PurgeAbortedRequestsOnProcessor and in the public processor-thread entry points: ScheduleMessageFromProcessorThread, both SendControlMessageFromProcessorThread overloads, SendMessageFromProcessorThread and SendDeleteFromProcessorThread. Each of these is typed against GarteviaStorageContext. The message processor keeps its action queue, its PersistentPipeline, ProcessObj, ProcessAction and CheckProcessorThread typed the same way. The request handlers' RequestAboutToBeScheduled and RequestCompleted methods, and the casts of App.Shared.Storage before MakeCanonicalFeedKey, use it too.

The need is simple. The storage context type is being renamed, so every parameter, delegate type, generic argument and cast that names it must follow. I am doing a straight rename rather than a using alias or a thin subclass under the old name. An alias would keep the old name alive in the messaging namespace and hide the places that still depend on it. A subclass would break the casts of App.Shared.Storage if the shared instance is the new type. A plain rename keeps each signature honest and lets the compiler find every use.

The scope is narrower than the word "Gartevia" suggests. GarteviaClient, GarteviaMessageProcessor, GarteviaBlobProcessor, the _GarteviaClient field and the Gartevia protocol types such as LDFeed, LDOverwriteMessageRequest and LDDeviceToClusterRequestContainer all keep their names. Only the storage context changes. I also have to leave the literal "GarteviaMessageProcessor" in CheckProcessorThread alone. It is compared against the connection's OwningComponent tag, which names the processor class and not the context. Changing it would make every processor-thread guard fail.

Other code has to move in step. The handler methods RequestAboutToBeScheduled and RequestCompleted implement an interface. IPersistentRequestHandler and IPersistentMessageRequestHandler probably declare these signatures, so those interfaces need a look and must take the new type, or the handlers stop implementing them. The same applies to IMessageProcessor and TypedMessageProcessor, whose generic argument is now the new type. FeedUtils.MakeCanonicalFeedKey presumably takes the context as its first parameter. While touching neighbouring files, I will drop using directives that no longer appear to be needed, such as Xamarin.Mobile and the Core.Common imports. I should confirm those files still build without them.

Behaviour should be identical. The TryDeliver path still logs, completes the handler, resets the backoff and deletes the stored record. Scheduling from the processor thread still queues only after the commit task completes. The purge still runs on the processor only when _MessagesToSend is non-empty. None of the bodies change, only the type names in signatures and casts, so there is no new edge case in ordering or locking. The locks on App.Shared.Storage and _MessagesToSend stay where they are.

For verification, the main check is that the solution builds with no remaining references to the old type name. A test should then pin down that behaviour is unchanged. A message scheduled through ScheduleMessageFromProcessorThread should be persisted and sent only after commit. A completed request's stored record should be removed. CheckProcessorThread should still accept storage from the processor's own connection and reject storage from any other.